When a project is opened, nothing checks whether the results in its results folder were actually computed from the current compute file. A project can then look as if it has valid results when they are stale, or missing ones can go unnoticed. The app should decide, on load, whether results match the compute file, and only then read them.

The cached-results class already writes stamp meshes into the results folder, but it has no way to say whether that folder belongs to the compute file as it stands now. The compute file writer now saves a CRC beside the compute file, and the engine writes its own CRC into the results folder. Comparing the two is the cheapest reliable test, and it avoids having to reparse results. I read the first CRC from the compute-extension path of _project.Location with ".crc" appended. I read the second from Results.getResultsFolderName on the project path without its extension, plus Slide_ENGINE_CRC_FILE.

Any failure (missing file, unparsable text, missing directory) means no results, so I catch everything and return false. I also treat 0 and uint.MaxValue as invalid CRCs, because they are likely sentinel or default values. The project calls this in CheckResultsAvailability from notifyAfterLoad. A test should cover equal CRCs, different CRCs, a missing file, and each sentinel value.